Sprite draw depths are scattered as raw float literals such as 0.04f, 0.05f and 0.09f across the UI and world code. This makes it hard to see or change how things stack. Each sprite should pick its depth from one shared, named set of layers so the draw order stays consistent.

Right now the ProgressBar constructor builds its left, middle and right pieces as Sprite objects with a hard-coded 0.05f depth. The money and date digits use 0.09f. Clouds use 0.04F and their shadows 0.05F. The progress bar and the cloud shadows share 0.05, but nothing says whether that is deliberate. Anyone changing one literal has to grep for all the others. I plan to replace every literal with a named layer from a shared Constants.Layers set. I put the progress bar on the same layer as cloud shadows (Layer7), because they already share a value, and the clouds go on Layer8.

The layer values need to keep the current relative draw order, so the numeric value behind each name has to be checked against the literal it replaces. The Sprite constructor's depth parameter type may need a look, in case the layers aren't plain floats. Other Sprite call sites probably need the same treatment. A test should confirm that each sprite's resulting depth equals its old literal.